The level-failed and no-more-lives screens need panel art (title panel, background panel, description panel) and an icon for each remaining goal. The display manager has no way to give them these today, so the new screens cannot show their panels or list the unmet goals.

The display manager currently hands out sprites by loading them from Resources with fixed or composed paths, for example journal task icons and the subscription item. It has nothing for the generic UI panels or for goal icons, which the level-failed and no-more-lives screens now registered in the UI manager will probably need. I am adding getters in the same style: plain Resources.Load calls for the title, background and description panels, plus a goal-icon lookup built from the goal type, sub-type and ingredient set.

The title and background getters take an isSpecialEvent flag. For now they ignore it and always return the same art, so that the special-event variant of the no-more-lives screen can call them with the flag before any event-specific art exists. A missing asset gives back null, as the other getters here do, so callers still need checking. A test should pin the path each goal key maps to.